Two UI test classes each carry their own long, near-identical copy of the click sequence that creates a lease (Skapa > Avtal) for a new tenant on a given rental object. The copies have already drifted: only one checks that the final panel is shown. We want one shared way to create a lease in tests, so a change to the wizard needs fixing in just one place.

Today the MinaObjektSkapaTests and RegisterAvtalTests classes each call DalrorioRegisterTests.IMeny with "Skapa_Avtal" and then step through the wizard themselves. Each picks an object in ListView2, fills HG_Namn and HG_Persnr, steps through with Button_Nästa, and answers "Avtal sparat" with No through StartDialogsvar. The copies' inputs differ only in the object name ("Lgh 1003" and "Lgh 1002"). They have also drifted in what they check. The MinaObjekt version asserts that Panel_Avt5 is visible and that svar.Kvar is 0, while the RegisterAvtal version asserts neither. I'll move the sequence into a Friend Shared helper on DalrorioRegisterTests, next to IMeny, taking the mdi, the object name, the tenant name and the personal number.

The helper keeps the Panel_Avt5 assertion, since that panel should be visible in every path. It returns Kvar rather than asserting on it. That way MinaObjektSkapaTests can still assert 0, and the Rapportagent test, which never checked it, keeps working unchanged. Kvar is captured inside the Using block, before disposal, into a local that the lambda closes over. The Rapportagent test now does gain the panel check, which should hold because it walks the same path. The follow-up assertions in both tests (the Avtal row lookup, the report agent run) stay as they are and show that the helper still saves the lease.